In the script analysis view, the paragraph context menu can turn a paragraph into a new Cue or link it to an existing Cue, but a misclick cannot be undone from the view. There is also no way to switch which unlinked Cue a script cue is bound to. The board list only manages boards: you cannot open a board, draw on its background image, and save the result. I want three things: a visible way to undo the last split or link, a way to rebind a selected cue to another unlinked Cue in the sequence, and a drawing window for each board that saves strokes and a preview.

Today the two paragraph menu entries call straight into the view model. "把此段划为新 Cue" selects the paragraph and fires CreateCueFromSelectionAsync with that paragraph's id. The "关联到已有 Cue" submenu is rebuilt each time the menu opens from UnlinkedCues(), and every item makes the same call with the chosen cue's Wbid. Nothing records the paragraph state beforehand, so the view cannot offer an undo. The view model already has undo paths. Its status text, "已撤销剧本与已有 Cue 的关联，Cue 本身已保留", shows that undoing a link keeps the Cue itself. It also has a CloneParagraph helper. CloneParagraph is private machinery, though, and nothing in this view reaches either of them.

I'll route both menu paths through one async helper. It snapshots the selected script's paragraphs with CloneParagraph, which I make internal for this. It then runs the existing create call and reads back the CueWbid the paragraph ended up with. If there is no Wbid, or the Wbid was already on some paragraph in the snapshot, nothing new happened, so I register no undo. Otherwise I store a closure that calls UndoCreatedCue or UndoLinkedCue, depending on whether an existing Wbid was passed. Capturing vm and script.Id inside the closure, rather than reading _vm when it runs, means the undo targets the right script. The toolbar gets one "撤销划分 / 关联" button, enabled only while an undo is pending. Pressing it clears the pending action before calling it, so it can't run twice.

Only one level of undo is kept, so anything that makes the snapshot stale has to drop it. Editing paragraph text in the TextBox clears it, and so does swapping the view model. Structural changes like inserting paragraphs probably also invalidate the snapshot. I should check whether UndoCreatedCue and UndoLinkedCue defend against that, or whether more triggers should clear the undo.

The rebuild loop for unlinked cues now serves two menus, so I'll pull it into a helper that fills any ItemsControl and takes a callback. The new "更换绑定" button in the cue form pops a ContextMenu under itself filled from that helper and calls RebindScriptCue(old, new). When the list is empty it shows a disabled "此 Sequence 没有未关联剧本的 Cue" entry. The button is visible only when CanMonitorScript is true. I need to confirm that RebindScriptCue exists in the view model with that signature.

For boards I'll open a modal themed window with an InkCanvas of fixed 960×600 inside a scroll viewer. When ResolveCueImage finds the board's background image, it becomes a uniform ImageBrush, so CueMediaPanel.Load must become internal. Saved ISF strokes are decoded from base64. The tools are pen, stroke eraser, clear, and save. Save writes the strokes back as base64 ISF, renders the canvas to a RenderTargetBitmap at its actual size, then calls SaveCueBoardPreview and SaveCueBoardForCue. I capture the cue's Wbid when the window opens so the save lands on the cue that owns the board, even if the selection changes. Double-clicking the list opens the board too, and an explicit "打开画板" button covers the same action.

Tests should cover four things. Creating a cue and then undoing it restores the paragraphs and removes the new link. Linking to a cue a paragraph already had records no undo. A text edit disables the button. Saving a board round-trips its strokes through StrokesIsf and produces a preview of the canvas size.